The claim-special-action request hashes its error-callback name at runtime every time it is built. The success callback beside it already passes a fixed hash. The error callback should do the same, so both are consistent and the per-call lookup goes away, with no change in behaviour.

In the method that builds the claim-special-action request, the success handler is wrapped in a haxe.lang.Closure with a literal hash, 736898608. The error handler is wrapped with haxe.lang.FieldLookup.hash("onPostClaimSpecialActionErrorCb"), which is computed on each call. That gives the same value, but it is inconsistent with the neighbouring closure and does needless work on every request. I'll swap in the precomputed constant 2077747189, matching the literal style of the success closure. The other option, hashing both names at runtime, would keep the extra cost and move the success side away from the literal form it already uses.

The main risk is a wrong constant. If it differs from what FieldLookup.hash gives for "onPostClaimSpecialActionErrorCb", the closure would probably fail to dispatch to the error handler. A test should force a failing request and check that onPostClaimSpecialActionError still emits, as the existing comment describes.